A few methods in the easy-setting form and the port-detection code carry throwaway local variables that are each used exactly once: regex pattern strings, the save dialog's file name, the MCID and MCName XML elements, and a redundant `ToString()` on a value that is already a string. They add noise and make these short routines harder to read. I'd like them tidied so each reads as one direct expression. Nothing users see should change: the COM port and VID lookups, the saved XML file (still without a byte-order mark) and the loaded MCID and MCName values must all behave as they do today.

The COM port lookup stores its pattern in `text2` and then passes it straight to `Regex.Match`. The VID lookup does the same. The save handler copies `saveFileDialog.FileName` into `fileName` only to hand it to the `StreamWriter` constructor. The load handler fetches the MCID and MCName elements into `xelement2` and `xelement3`, then calls `.Value.ToString()` on each. Every one of these temporaries is read once, soon after it is assigned. `XElement.Value` is already a string, so the `ToString()` does nothing. I plan to inline all of them. The pattern literals go directly into `Regex.Match`, the dialog's file name goes into the writer, and `text` and `text2` take `xelement.Element(...).Value` directly.

I'm keeping the regexes as literals at the call site rather than moving them into static fields or precompiled `Regex` instances. Each one is used in only one place, and the aim here is readability, not a restructure. The names `text` and `text2` in the loader stay as they are, because the length checks that follow use them.

The edge cases have to behave exactly as before. The patterns are unchanged, so a device name with no parenthesised COM entry still gives an empty `portName`. A DeviceID without `VID_` or a later `+` still gives an empty value, so that method still returns false. If the MCID or MCName element is missing, `.Value` on null still throws at the same point. That is probably caught by the same handler that reports `FailedRead`, but that needs a quick look. The save path keeps `UTF8Encoding(false)` and the same overwrite flag. I don't expect other files to need changes. A regression test should pin down:
- "USB Serial Device (COM5)" resolves to "COM5".
- A DeviceID such as "…VID_1234+…" yields "1234".
- Saving and then reloading a file round-trips MCID and MCName, and the saved file has no BOM.
- A file missing either element still produces the read-failure message.